Pressing Escape (the Android back key) does nothing on most popups and secondary screens: the gem and UFO popups, the daily reward, rating and comment forms, store package, gift code, headstart offers, achievements, the wheel, results and the multiplayer screens. Players expect back to dismiss whatever is on top, and being stuck until they find the on-screen close button feels broken. Escape should do exactly what that screen's own close/cancel/later/home button does, including any side effects that button has, and only for the screen that is currently on top.

Today these views all derive directly from GenericMenuViewComponent, and none of them reacts to Escape. Each has its own dismiss button wired to a callback: btn_close on the package, gift code, headstart and IAP popups, btn_later on the rating popup, btn_cancel on the comment form, btn_no on the multiplayer popup, btn_home on the result screens, and so on. Those callbacks are not all a plain "go back": "later" schedules the rating ask for another day, and home on a result screen navigates somewhere specific. So the missing behaviour is not just closing a view, it is pressing the right button.

A single handler in UIController that calls Back() on whatever is on top would be the shortest route, but it would skip those callbacks and could leave state half-done. Putting the behaviour on GenericMenuViewComponent itself is also wrong, because not every view should respond; GameOverComponent and PopupComponent, for instance, stay on the generic base. So I am introducing an intermediate base class, BackViewComponent, that subclasses GenericMenuViewComponent and exposes a virtual backBtn property defaulting to null. Each view that should answer Escape switches its base and overrides backBtn to name its dismiss button. HeadstartComponent_Theme inherits the behaviour through HeadstartComponent_DC without further work.

The check runs in LateUpdate: if the view is showing and UIController.Instance exists, I ask UIController.Instance.LateUpdate_BackBtn with the view's UIView, obtained by Enum.Parse on the view string. I still need to confirm that this method answers "was Escape pressed this frame and is this view the one to handle it", so that a popup stacked over another view does not let both react. That parse also assumes every view name matches a UIView member, which is worth a look for each view I convert. When backBtn is null the view simply calls Back(); otherwise I invoke the button's a_callback through Ixnonia.Utils.Callback, but only if the button is activeInHierarchy, so a hidden button is never triggered behind the player's back.

Some popups change their buttons at runtime. PopupGemComponent shows either yes/no or a lone OK, so backBtn returns btn_no when it is active and btn_ok otherwise. UFOGemComponent, used both for UFO gems and the daily reward, returns btn_close when it is active, else btn_ok, so on the reward Escape takes it the way OK would. I check activeSelf for that choice and activeInHierarchy for the final firing; if the chosen button sits under an inactive parent, Escape does nothing rather than falling back to Back(), which I prefer to guessing.

Outside this file the same switch applies to AchievementComponent (btn_close), ResultComponent and MPComponent_Result (btn_home), MPComponent_Start (btn_back), MPComponent_Search (btn_cancel) and WheelComponent (btn_close). Each needs only the base class change and the override.

Tests should drive this the way a player would, using the Play helpers: reach a popup, call Escape, and assert on Top and Views. Worth pinning: on the daily reward after the first-start theme pick, Escape behaves like OK and lands on Start; the gem popup picks no over ok in its yes/no form; rating "later" has its later effect rather than a bare close; with a popup over another view, one Escape removes only the popup; and a view still on GenericMenuViewComponent, such as game over, stays put.